Texture hot-reload and the related reset paths in the Texture_Replacer plugin misbehave under the IL2CPP runtime. When a watched PNG is created, changed, deleted or renamed, the watcher handler runs off the main thread and touches Unity objects and shared tables. That is not safe there. Resetting SkeletonGraphic override textures after a texture is dropped also fails, because the reflected accessors reject the objects that FindObjectsOfType returns. The scene-loaded callback's signature does not match Unity's sceneLoaded event either. Editing replacement images while the game runs should reliably re-apply them, and Spine UI overrides should reset correctly.

Right now the FileSystemWatcher's Changed, Created, Deleted and Renamed events all go straight to Watcher_Changed. The watcher raises them on a pool thread, so Watcher_Changed ends up using engine objects and the replacement tables from the wrong thread. I want the handler to run on the main thread. I'll wrap it in a FileSystemEventHandler that only enqueues a closure into mainThreadActions under a lock. I'm assuming mainThreadActions is drained somewhere on the main loop; I still need to confirm that drain exists and takes the same lock. Renamed uses RenamedEventHandler, so it can't take the FileSystemEventHandler directly. A small lambda forwards it, and the RenamedEventArgs still reaches Watcher_Changed intact. NotifyFilter stays FileName | Size, so same-size rewrites still raise no Changed event.

In the SkeletonGraphic reset loop, the objects from FindObjectsOfType are base wrappers. Invoking skeletonGraphicGetOverrideTexture or skeletonGraphicSetOverrideTexture on them fails the reflection target check. Il2CppObjectBase.Cast<T> with skeletonGraphicType fixes that, and I'll call it through MakeGenericMethod because the type is only known at runtime. The same base-wrapper problem shows up with AnimaSpriteMesh components and with the controller LateUpdate lookup, so those sites need matching fixes. The existing try/catch around each object should keep catching any cast failure, so one bad object doesn't stop the loop. Only overrides still equal to oldTexture get nulled, as before.

OnSceneLoaded takes (object, object) today. It should take (Scene, LoadSceneMode) so it can be bound to the sceneLoaded delegate; I should check how it is registered. For tests, I'd write the PNG from a background context, then check that the swap only happens after frames tick on the main thread. A rename should be picked up the same way. A SkeletonGraphic whose override is the dropped texture should end up null, while one pointing at a different texture stays untouched.